The patient query and patient swap handlers receive several output values from the EMIS interface, but the local variables holding them have meaningless placeholder names. The same placeholder means different things in the two methods: the first one is the patient XML in one method and the error text in the other. The doc and inline comments repeat these placeholders, so reading or changing the success and error handling means tracing argument positions by hand. I want each output to be named for what it holds, with the comments matching, and no change in behaviour.

Right now `Query` declares `any1`, `any2` and `any3` and passes them as out arguments to `_emis!.GetMatchedPatient`. From how they are used, `any1` is the XML document listing the matched patients, `any2` is the error text, and `any3` is the return code. Only "1" and "3" are treated as success, and in that case `any1` is loaded into an `XmlDocument`. `SwapPatient` declares only `any1` and `any2`. There `any1` is the error text and `any2` is the return code, and only "1" counts as success. So `any1` means the patient XML in one method and the error message in the other. That mismatch is the real hazard: someone copying the error path from one method into the other could easily send the wrong value.

I'll rename the locals for their roles: `matchedPatients`, `errMessage` and `retCode` in `Query`, and `errMessage` and `retCode` in `SwapPatient`. Using the same names for the same roles in both methods makes the two error paths read alike, even though the positional order of the out parameters differs between the two EMIS calls. I thought about wrapping each call in a small helper that returns a typed result. That would change structure and add surface area for what is only a readability problem, so plain renames are enough.

Only local names change, so the out arguments keep their positions and each call still fills exactly the same slots. I need to rename every use consistently. That covers the return code check, `xmldoc.LoadXml`, the error log message, and the `"error"` field in the `BubbleCommand` payload for both methods. If any reference is missed, the code won't compile. The bigger risk is a swap, such as logging the code where the message belongs, so I'll check each interpolated log string against the meaning of each position. The comments must be updated as well. That includes the `SwapPatient` summary, which currently says `any1` holds the error text, and the two inline comments in `Query` that mention `any1` and `any2`. Otherwise they will point to names that no longer exist.

Nothing else in the class should refer to these locals, since they are method scoped. The success codes, the XML parsing of `Patient` elements, the log texts apart from the variable names, and the JSON keys all stay exactly as they are.

Because behaviour must not change, a test would ideally pin down the observable contract. For `Query`, return codes "1" and "3" produce a success reply built from the patient XML, and any other code sends the error text under `"error"`. For `SwapPatient`, only "1" succeeds, and otherwise the error text from the first out slot is forwarded. Whether `_emis` can be substituted for testing still needs a look. If it can't, I'll review the positional mapping carefully by hand.